Batch screenshot capture is broken in three ways. Each batch pass, including the per-language pass, only ever shoots IPHONE_5_PORTRAIT instead of every device in the chosen orientation's list. Captured images are read from the full square buffer, so they come out the wrong size rather than the device's width × height. And after a capture the cameras are not put back to their own viewports, which leaves the game view distorted. Batch runs should produce one folder per device in the batch, correctly sized images, and untouched camera rects afterwards.

Both batch coroutines pick `batches` from `bathedOrientation` (DevicePortraits or DeviceLandscapes), but then open a bare block that hard-codes `DeviceType type = DeviceType.IPHONE_5_PORTRAIT`. The list is never walked, so only one device is captured. This looks like a debugging shortcut that was left in. The fix is to turn both blocks into `foreach (DeviceType type in batches)`. The bodies already set `currentDeviceType` and call `updateParameters()`, so they work per iteration as they are.

In the capture routine, the render buffer is square on purpose: `max_size` is the larger dimension, so 640x1136 gives a 1136x1136 texture. But `buffRect` is also built from `max_size` and `max_size`, so whatever reads through that rect takes the whole square instead of the device-sized region. I'll build it from `new_width` and `new_height` and keep the square buffer and `sizeDelta` as they are. The other code that uses `buffRect` still needs a look to make sure it expects the device size.

The camera "restore" loop is a copy of the setup loop. It assigns `renderViewport` again, so the comment about giving the cameras their rects back isn't true. Before the cameras are pointed at the render texture, I'll record each one's rect in a list (`cameras.ConvertAll`). Afterwards I'll restore them by index, which keeps the order matched even with several layered cameras. A test should press the batch key and check that the per-language folder (ru) gets one subdirectory per batched device. After the remaining capture keys, it should assert that `Camera.main.rect` is back to (0,0,1,1).